The virtual server's league feast watcher keeps looping forever once the league state is first used, even after the connection closes. It should stop when the connection is closed and start again on the next league request after a reconnect, without ever running twice at the same time.

Right now WatchLeagueFeast loops with while (true): it waits LEAGUE_FEAST_WATCH_SECONDS, reads GetMyLeague, builds the feast packet and pushes a broadcast when the state string changes. The LeagueState getter starts it once, inside the block that reads the state back on first use. So after a disconnect the coroutine keeps polling and may try to push packets with no connection. After a reconnect nothing starts it again, because it only ever started on first load. I'll make the loop run while isConnected and check isConnected again after the wait, since the connection can close during the sleep. A private watchingLeagueFeast flag goes true on entry and false on exit.

In the LeagueState getter I'll move the start out of the first-load block and guard it with !watchingLeagueFeast. Then any league request after a reconnect restarts the watcher, and repeated requests never start a second copy. I'll set the flag inside the coroutine, not at the call site. That probably works only if TeldatiaThread.Start runs the coroutine to its first yield right away, which I still need to confirm. One edge case: if the connection closes and reopens within one wait, the old loop just keeps going, which is fine. The getter's doc comment should say the watching happens while connected. A test should pin down four things. The watcher stops after disconnect. It pushes nothing after disconnect. A league request after reconnect starts it again. Two requests in a row run only one watcher.